When the character is walking and gets a new look or turn direction within the rotate-while-running angle, it keeps playing the walk animation. It never actually stops and turns to face the new direction. The walk should end there: the character stops, turns on the spot toward the direction, and settles into idle with the footstep sound silenced.

Today LookTurn, while walking, keeps phase 2 and switches mode to 4. That happens when the angle between dirVector and oldDirection is under rotateWhileRunAngle. The mode 4 branch in the update only acts when phase == 1, so in phase 2 nothing happens. The walk animation just keeps looping, and the existing comment even records this as the behaviour. The root cause is that mode 4's check is too narrow. I'll let mode 4 also handle phase 2. In that case it enables navAgent, calls Stop every frame and turns on the spot. Once Vector3.Angle(dirVector, transform.forward) < 1, it crossfades to "Idle00". Reusing the existing stop-and-turn path is simpler than adding a separate walk-ending branch.

Since this path now ends a walk, the footstep audio would keep playing after the idle crossfade. So I'll stop walkSoundPlayer at the same point. Stopping it is probably harmless when phase 1 was entered without walking, but that is worth a check. I'll update the LookTurn comment to match. A test should pin down that a small-angle turn during a walk ends in idle, facing dirVector within 1 degree, with the walk sound stopped. It should also check that phase 1 turning still behaves as before.